Many scene tests build an object and then switch it off in a separate statement, and two test classes each keep their own private copy of a small "turn this off" helper. Building an inactive scene object should take one readable call, with that support living in one shared place.

Right now the menu set-ups in these popup tests (`loadingGO`, `careerModePopup`, and the root "Menu" in `OldMenu`) each call `Make` and then `SetActive(false)` on the next line. The selection tests repeat the same pair for loading screens, characters and popups. `DentistPart2Tests` and `SpecialTreatmentTests` each declare an identical private static `Off`. I plan to move `Off` into `SceneTest` as a protected helper and delete both private copies. I also want a named call for "make an inactive object by name", probably `Off` applied to `Make`, so call sites state their intent directly. Writing `Off(Make(...))` everywhere would also work, but it reads worse at this many sites.

Order matters. `careerModePopup` and the "Menu" object must already be inactive when `CareerModeSelection` or `MainmenuManager` is added to them, just as they are today. That keeps the component's `Awake` from running before the test activates the object. Any name-only call to the new helper must therefore return the object already switched off. Since nothing about behaviour is meant to change, the existing tests should pass as they are. One worthwhile check is that the helper returns an object whose `activeSelf` is false.